When an HTML rendering format is chosen, the report sent to the server is rendered under the enum member's name. That name does not always match a server rendering extension, so rendering can fail or not match the requested HTML5 device info. Any HTML choice should render as HTML5.

Right now the Render call passes RenderParameters.RenderingFormat.ToString() as the format name. The comment there admits the assumption: every ReportRenderingExtensions member name must equal an extension name on the server. For the HTML enum values that does not hold. Meanwhile the device info is built for HTML5, so the format named in the Render call and the format the device info describes can disagree. The result is probably a server error, or output that is not what the caller expects before it is decoded with Encoding.Default.

Rather than renaming enum members to mirror server names, I'll pass reportFormat, the HTML5 format name this method works with for the device info, so the two always agree. Renaming members would ripple into other callers. I'll rewrite the comment to match the new behaviour. A test should check that each HTML enum value leads to a Render request carrying that same HTML5 format name.